In the worksheet reading loop, the row index is named `nCellNo`. That name suggests a cell number, but the variable is a row in the `wSheet` array. I want it renamed so the loop reads correctly and the next person does not misread the indexing. Behavior must not change.

Right now the loop walks `readRowCount` rows from `topRow` and stores `topRow + i` in `nCellNo`. It then uses that as the first index into `wSheet[nCellNo, j]`, while `j` runs from `startColNo` up to `wSheet.GetUpperBound(1)`. So the value is a row number. The name `nCellNo` hides that next to the row/column indexing and the trailing "*" trimming. Related code is getting the same kind of cleanup (for example `ci` becomes `cultureName`, `r` becomes `answer`, and `cellDict` becomes `cells` where it holds `Values`), so I am renaming this one to `row` to match.

This is a pure rename. The bounds, the null check and the `val.Last() == '*' && val.Length > 1` logic all stay as they are. All three uses sit inside the loop body, so nothing outside it needs to change. The existing tests should pass unchanged. A useful check is that the trailing-"*" stripping and the last-column handling give the same output as before.